The timeline view's activity height and bar color indicator height calculations still compare the appointment display settings against general visibility enums using a `Hide` value. The timeline's `AppointmentDisplaySettings` now reports its indicator visibilities through timeline-specific enums, where the "not shown" value is `None`. Because of this mismatch the layout code no longer lines up with the settings type, so it may not build or may decide wrongly whether an indicator is shown. The activity height should grow only for the bar color, date/time continuation, reminder and recurrence indicators that are actually visible.

The activity height computation starts from the text-based height returned by `GetActivityHeight`. It adds `BarColorIndicatorHeight` when the bar color indicator is visible. For the date/time continuation, reminder and recurrence indicators, it raises the height to at least that indicator's own size. `BarColorIndicatorHeight` returns 0 when the bar indicator is hidden and otherwise works from `BarColorIndicatorHeightResolved`. Each of these checks compares the setting to `BarColorIndicatorVisibility.Hide`, `DateTimeContinuationIndicatorVisibility.Hide`, `ReminderIndicatorVisibility.Hide` or `RecurrenceIndicatorVisibility.Hide`. The properties on the timeline's `AppointmentDisplaySettings` are now typed with timeline-specific enums whose hidden value is `None`, so those comparisons are against the wrong type.

The fix is to compare each property against the matching timeline enum's `None` member. A cast, or a comparison by underlying integer value, would be the wrong approach: it would quietly depend on the two enums lining up numerically. The appointment UI element's tooltip logic makes the same change, replacing `AppointmentPartVisibility.Never` with the timeline `None` values for the reminder and recurrence indicators. So `None` is the value to test for. I keep the checks as "not equal to None" rather than listing the visible members, so that any other non-hidden member of these enums still counts as visible. The structure of the calculation stays as it is. Only the enum values in the five comparisons change: four in the activity height calculation and one in `BarColorIndicatorHeight`.

Other code that reads these four properties probably needs the same treatment, and I should search for any remaining comparisons against the old enums. A test should confirm three things. With every indicator set to `None`, the activity height equals the plain text height. Turning on the bar color indicator adds exactly `BarColorIndicatorHeight`. Turning on the reminder, recurrence or continuation indicators only raises the height to at least each indicator's size. It should also check that `BarColorIndicatorHeight` is 0 when that indicator is `None`.